Gaze-dwell selection in the multiplayer menu misbehaves. Moving the gaze straight from one button to another keeps the countdown already running, so the second button can fire early and the first stays highlighted. Once the dwell expires, the click repeats every frame while the gaze stays. Each target should get its own full dwell and one click per dwell.

Today Update in RaycastingForMultiPlayerMenue subtracts Time.deltaTime from timeLeftToLookAt whenever IsRaycastHitting() is true. The timer restarts only in the else branch, when nothing is hit. That causes two faults. Moving from one collider to another never restarts the timer or dehighlights the old target. And once IsHighlightingTimeOver() is true, ClickOnButton runs again on every later frame. The old comment already describes this as shared with the single-player menu.

The fix goes before lastHit is overwritten. If hitButton is set and lastHit.transform differs from hit.transform, I call DehighlightButton and ResetTimeToLookAt. I also call ResetTimeToLookAt right after ClickOnButton, so a held gaze clicks once per highlightTime. I reuse the existing helpers rather than duplicate the else-branch logic. The same fix has to go into the other raycasting menu scripts so all menus behave alike. A test should check that switching targets restarts the full dwell and that a held gaze clicks only once per interval.